The instanced draw batch does more work than it needs to each frame. Before every indirect draw it walks all of the batch's matrices to build world bounds around the instances. That cost grows with the instance count and is paid on the CPU, which is the very thing instancing is meant to save. The class also carries small helpers and a public name constant that add surface without adding value. I want each batch to draw with a fixed, generous culling volume and a leaner class. Drawing, sharing and growth of the matrix array must behave as they do now.

Today `DrawBatch.Draw` uploads the matrices into `trsBuffer` and fills the indirect args with the submesh index count and `count`. It binds the buffer on the property block under the `TRSBufferName` constant, then calls `Graphics.DrawMeshInstancedIndirect` with bounds from `GetBounds`. `GetBounds` starts a `Bounds` at the translation column of `matrices[0]`. It encapsulates the position of every other instance and then expands by twice the magnitude of the mesh's bounds size. So every batch does a linear pass over its instances each frame purely to feed Unity's culling test. For large regiments that pass is a CPU cost in the draw path that grows with the instance count.

I'll replace it with one static `Bounds` at the origin with a size of `Vector3.one * 10000f`, shared by all batches and computed once. The alternative the code suggests is to cache the computed bounds and refresh them only when matrices change. But batches are emptied and refilled every pre-draw update, so the cache would be invalidated every frame anyway. Computing bounds on the GPU would be far more machinery than the culling benefit is worth here. The catch with a fixed box is that the whole draw gets culled if the camera frustum misses the box entirely. The box spans 5000 units either side of the origin on each axis, so I still need to check that playable maps and camera positions stay well inside it. Dropping `GetBounds` also removes its read of `matrices[0]`, which matters if a draw ever reaches that point with an empty batch.

While I'm in here I'll trim the rest. `EnsureSize` and `Add` go through a private `Reserve`; I'll fold the growth into `EnsureSize` itself. It grows to at least double the array length, then fills identity from the old `count` up to `size` and sets `count = size`. Asking for fewer than `count` still truncates, exactly as before. `Add` becomes `EnsureSize(count + 1)` followed by writing into the last slot. That writes an identity matrix once before overwriting it, which I accept for the simpler code. `MarkShared` only set the flag and returned the batch, so I'll make the `isShared` setter internal and drop the method. The DrawManager, or wherever `MarkShared()` is chained today, has to set the property directly instead, and I need to find those call sites. The same goes for any reader of `TRSBufferName`. The shader and the property block keep using `_TRSBuffer` as a literal, so the name itself does not change.

I'll also shorten the draw call to stop passing receive-shadows true, layer 0, a null camera and `LightProbeUsage.BlendProbes`. Those are probably Unity's defaults for the remaining parameters, so rendering should not change, but I'll confirm against the overload before relying on it.

The tests should pin down that growth past capacity keeps existing matrices and pads new slots with identity, and that `EnsureSize` below `count` shrinks `count`. `Add` must place each matrix at the end. They should also check that a drawn batch still logs `DrawMeshInstancedIndirect` with the right mesh and count, the way the rendering tests already check `mesh=box count=20`. A shared batch built through the draw manager should still report `isShared`.